Two problems in the game scenes. A rewarded ad that plays without being canceled leaves its cancel handler subscribed, so repeated ads build up handlers. Those handlers can also outlive the level. Separately, closing a pause or news panel after gameplay has ended resumes the game. The fix should give exactly one handler per ad, leave nothing behind when the scene is destroyed, and keep a finished game finished.

Right now ShowRewardedAd in GameSceneManager adds RewardedAdCanceled to AdsManager.OnRewardedVideoCancel. It is only ever removed inside RewardedAdCanceled itself, so every ad that is not canceled leaves one more subscription. Nothing in GameOnDestroy removes the handler either, so a destroyed scene can still hold it. I'll unsubscribe right before subscribing, which keeps at most one handler whatever happened to earlier ads. I'll also unsubscribe in GameOnDestroy to drop the last one. Remove-then-add is simpler than tracking a flag, and in C# it is harmless when nothing is attached. The Parliament and Bridges subclasses follow the same pattern for OnRewardedVideoSuccess, and they need the same change in their overrides and their destroy paths.

PausePanelClosed calls Resume without any check. So a panel opened over the finish screen, such as the pause menu or breaking news, restarts play after the game is over. I'll guard it with IsGamePlayEnded.

Tests should check three things. An ad after a canceled one adds its time once. A canceled ad leaves no handler on a level that has been left. Closing the pause menu after the end leaves IsGamePlayEnded true and GameIsPlaying false.